The auto-engrave job on worn gear never engraves anything by itself. Its plan values a layer by the hero's power, but the worn weapon's stats (Atk, CriticalProb) map to no ability, so the piece scores no gain and no fill is planned. The integration test only passes because it pushes the engrave through by hand. Worn gear's attack and defence should count toward the hero's power, so that job 6 fills the worn piece's free engrave slot on its own.

The test for job 6 on worn gear admits the gap in its own comment. Because the data's weapon stats map to no ability, the plan sees no gain, so the test builds a CubeAction by reflection (Op Engrave, the gear instance, AwakenMaterial with MatId 1) and calls SubmitCubeAction itself before waiting for TotalCubeEngraves to rise. That proves the submit path works, but not that the planner chooses the engrave. The cause is in GetGearStatAbility. It parses a token as an AbilityType name ignoring case, so "ATK" resolves to AbilityType.ATK, which is the hero's strength, and gear defence has no direct mapping at all. I am making the exact tokens "ATK" and "DEF" map to AbilityType.Attack and AbilityType.Defence before falling back to the name parse. I considered renaming the enum or the data tokens instead, but that would reach much further than a two-line special case.

With the mapping fixed, the test should stop building the action by hand. It equips the gear, turns on AutoEngraveEnabled, saves preferences, and then requires within 400 ticks that TotalCubeEngraves rises, using LastCubeStatus as the failure message. The test's comment should say the plan fills the free slot. The check is case-sensitive, so a lower-case "atk" still parses to the hero stat. I still need to look at whether other callers used "ATK" to mean strength.